BubbleManager decides shot limits and the win-by-time check by comparing Commondata.current_game_type against the bare number 1. Nothing says what that number means, and it is easy to mistype. Give that mode a readable name, with no change in how any mode plays.

Today IsShotLimited returns false when current_game_type is 1 or 6. The end-of-turn check branches on type 1 to compare Target_current_time with current_target_quliity. The same literal 1 also shows up in the scoring factor and the periodic win/loss update in other parts of BubbleManager. Only the comments near IsShotLimited and above the periodic win/loss update say what the mode does. I'll compare against GameType.ClassicMode_ALL wherever type 1 appears, so every check reads the same and stays in step if the value ever moves.

The key condition is that ClassicMode_ALL has exactly the value 1 and compares cleanly with current_game_type's type. If it doesn't, type 1 would start spending shots and lose its time-based win check. I'm leaving the literal 6 for a separate pass. A test should confirm that type 1 is still not shot-limited, that it still takes the Target_current_time branch, and that other types are unaffected.